The registry location for the stored user key is written out twice: once as a literal in the authentication dialog that saves it, and once in the startup code that reads it. If one copy changes, the other breaks silently. It should be defined in one place only.

Today `Program` holds its own `UserKeyPath` constant, whose comment says it is where `AuthenticateUserDialog` stores the user key. `ReadUserLevel` opens that path under `Registry.CurrentUser`. The dialog, however, passes its own copy of the literal "Software\\S-NET pro2\\SetInfo" to `SetUserKeyRegistry`. Nothing ties these two strings together. The only reason they agree is that both were typed the same.

I could make the dialog use `Program.UserKeyPath`, but that would make a View class depend on the Controller's entry point. The dialog is the writer and already owns the location, so I'll move the constant into `AuthenticateUserDialog`. The dialog will use it, and `Program` will refer to it. The string value must not change, or keys that are already stored will no longer be found. I still need to search for other uses of `Program.UserKeyPath` and check that `Program` can reach the `TalbeNia.View` namespace. A test should confirm that the dialog and `ReadUserLevel` resolve to the same path.